When a Pickupper picks up a PickupableBounds item, the item is moved out of its place in the scene hierarchy and back again on put-down. A held item should move exactly as the hand moves, keeping its own parent, rotation, scale and plane offset the whole time, so code that finds items through their parent keeps working while they are held.

Right now OnPickup remembers transform.parent and calls SetParent(pickupper.transform, true). OnPutDown restores that parent. So for the whole hold, the item is a child of the hand. It inherits any rotation or scale the hand gets, it vanishes from wherever its owner (grid, queue and so on) expects it, and it would go with the hand if the hand were destroyed. If the old parent is gone by put-down time, the item lands at root. I would rather not touch the hierarchy at all.

My plan is to keep a reference to the holder and its last position. In LateUpdate I add the holder's position delta to the item and then update the stored position. On put-down I clear the holder, which leaves the item where it is, and no remembered parent is needed. Because the item only follows the delta, its offset from the hand is kept, for example blocks at z 0 against a hand at z -1. If the holder is destroyed, Unity's null check stops the following. One catch: if the hand moves later in the same frame's LateUpdate, the item lags one frame, and that ordering probably deserves a look. A test should check three things: a held item moves by the same delta as the hand, its parent is unchanged during and after the hold, and after put-down, moving the hand no longer moves it.